The barcode price-change entry screen in SaisieCodeBarres.ChangementPrix no longer builds against the current shared libraries. Several names it uses have been renamed or moved:
- the column header format types,
- the search-result and action types from the barcode reader,
- the update-flag enum sent to the replicator.

Two namespace imports also refer to things the screen no longer needs.

The screen should compile again and behave as before. That means:
- the forced column headers (model, criterion, sub-family, brand, levels 1–4, categories 1–4) still render,
- scanned article codes are still handled,
- the price-header update is still sent to the replicator.

Today this form fixes the format of its id-backed columns by calling Browse.AutoFormat.ForceFormat with FormatHeaderType values named Col_Code_Modele, Col_Lib_Modele, Col_Lib_Critere, Col_Sous_Famille, Col_Marque, Col_Niv1–4 and Col_Cat1–4. The current Browse library exposes these as Code_Modele, Modele, Critere, Sous_famille, Marque, Niveau1–4 and Categorie1–4, so none of those lines resolve. The sibling screens are being moved to the same names, including the inventory entry screen. I use the same names here so every barcode screen stays consistent. I keep the column-to-alias mapping exactly as it is ("mod", "crit", "rfs", "marq", "n1"…"c4").

In controlCodeBarres_EvRechercheTerminee, the handler checks that the result is QueVeuxTu.TypeInformation.RetourArticle before casting to LectureCodeBarres.QueVeuxTu.RetourArticle. The library now names the type-information value Article, so the check becomes TypeInformation.Article. The cast to RetourArticle stays unchanged.

The write-back condition currently compares ret.Action with LectureCodeBarres.Action.New. The action enum now lives under QueVeuxTu as TAction, and I compare against TAction.Modification. The comment above the condition says the code is written back "for a new item". Because of that, I still want to look at what each TAction value means in the barcode reader, to make sure Modification is the state that corresponds to that case. The other two branches of the condition are left alone: the typed-quantity check on TTypeDeCode.QuantiteCodeBarresSaisie and the ParamCodeBarres.OptionCodeBarres.Partiel option.

The replication call sends an InstUpdateNoInterne on "entprixbar", keyed on _DatasChg.Reference, with a "maj" field set to (int)TMaJ.Chemise. That enum is gone, and the update flag now comes from OpMaj; I set the field to (int)OpMaj.Aucune. The value is cast to int and stored in the database, so the integer is what matters, not the name. I need to confirm which numeric value the replicator and the readers of entprixbar.maj expect after this call. That keeps the change from silently altering how the header's update state is interpreted. The table name, the field name and the key stay the same.

The two imports, RepGestionSQL.GestionEntete and RepGestionSQL.Saisies.Entetes, are removed. Nothing left in the file should need them once the enums come from their new homes. If a type from them is still used somewhere further down the file, the build will tell me, and I would then qualify that type rather than re-adding a broad import.

A broader alternative would be aliasing the old names via using directives to minimise edits, but that would leave this screen out of step with the siblings being migrated. Beyond this file, other forms in the project are being moved too, for example the transfer screen's OpTra values. Any remaining references to the old FormatHeaderType, TypeInformation or TMaJ names elsewhere need a look. For verification, a test or manual check should pin down four things:
- each forced column shows the expected header for its alias,
- a scanned article fires the handler and reaches the cast,
- the code text is rewritten only under the intended action, typed-quantity or partial-code conditions,
- the replicated "maj" integer matches what downstream processing expects.